In the launcher's Program class, the flag that gates the .NET runtime registry lookup is named after an admin check, and the method that checks .NET and starts the app has an abbreviated name. This misleads readers. The names should say what they actually guard and do, with no change in behavior.

Right now Program has a static readonly flag, checkAdmin, set to true. Its only use is in the method that reads the UninstallString value under the WOW6432Node uninstall key for the runtime GUID and returns false when that value is missing. The name suggests it controls administrator checking, but it only controls the .NET registry check. Someone reading it could easily think it turns off the elevation requirement. In the same way, CheckDNAndStartApp uses "DN", which is an unclear abbreviation.

I'll rename the flag to checkDotNet and the method to CheckDotNetAndStartApp. I'll update the call in Main and the comment above the registry check so it names the new flag. I'm not removing the always-true flag or changing any logic, because this is purely a naming cleanup. Both members are private, so the renames stay inside this class, but I'll still search the project for any other references. Behavior should not change. A test would only confirm that the launcher still starts the app when the registry value exists and still takes the install path when it doesn't.